Every test run that starts the main form wipes the whole data folder, including the Sounds folder that the build ships there. Alarms and azan then cannot play their real sound files. The reset should clear an earlier run's data but keep the shipped sounds.

Today `Calendar.Main`, on first creating the main form, deletes the entire `Data` directory recursively if it exists. Then it resets `MySettings.Default` and sets defaults such as `City_Y`. That gives each run a clean slate. But the build copies sound files such as azan.mp3 and alarm.mp3 into `Data/Sounds`, so the recursive delete throws them away. The alarm test had to fake an empty alarm.mp3 and could only assert a folder prefix in the mciSendString call.

I'll keep the reset but enumerate the entries of `Data`. I skip the one named "Sounds" and delete the others, using a recursive delete for directories and `File.Delete` for files. Deleting `Data` and then copying the sounds back would tie this module to the build's layout, so I won't do that. A missing `Data` folder has to stay harmless, so I fall back to an empty array. The matching test should ring both an AzanZohr alarm and a plain Alarm. It should then assert the exact open command for sounds\azan.mp3 and sounds\alarm.mp3.